The game driver class exposes the `Ingles` flag (the version with in-game ads) as public state, though it only matters inside that class. The "choca" command handler also initialises its hit count twice. Narrow the flag's visibility and drop the redundant initialisation, keeping behaviour the same.

`Juego.Ingles` is declared public static, so any code can read or flip which variant of the game is running. Only `Control` needs to be reachable from outside. Making `Ingles` private (the default for a static field in a class) keeps that decision inside `Juego`. The project should still be searched for outside reads or writes of `Juego.Ingles`. I expect there are none, but any that exist would stop compiling and would need another way in.

In the "choca" branch, `veces` starts at 1, and every path after that assigns it anyway. When `p.Length > 2` and the last token parses, `TryParse` writes the parsed value through `out`. When the parse fails, or when `p.Length > 2` is false so `TryParse` never runs, the `else` branch sets 1. A failed parse leaves `veces` at 0, which the `else` then overwrites, so the starting 1 is never read. The compiler's definite-assignment check accepts the bare declaration. A test should check that `choca A` and `choca A B` count one hit and that `choca A B 3` counts three.